On the FRMCSGCHI form, the parts grid's new-item row ("*") misbehaves when the user clicks its "Selezione" checkbox cell. A press there should just start a new part row without ticking it, and the user should then be able to enter code and quantity and save normally. The test suite never exercises this path, because parts are always added through the view API, so a regression goes unnoticed. The wanted outcome is that this click works correctly and that a test covers it.

The existing test adds R2 through the NuovoRicambio helper, which probably goes through the grid view's API, so a real mouse press on the new-item row is never simulated. The concern is the "Selezione" column, xx_seleziona. A press on its cell in the "*" row should create the row without leaving it ticked, so that selection and the later parts unload only touch R1, which Seleziona marks explicitly. Whatever fixes the form's handling of that press likely lives in the form or the grid wrapper, and I still need to check that code. Here I want a test that drives the same path a user takes.

To simulate the press I fetch the inner DataGridView from frm.grNnricambi.Controls. The row's Y position is just below the last displayed row, or just below the column headers when there are no rows. The X position is the left edge of the column's display rectangle, each offset by 2 pixels. OnMouseDown is protected, so I call it through reflection with a left-button MouseEventArgs and then run Application.DoEvents so any posted work finishes. A real SendInput or mouse move would depend on the window being visible, so that is more fragile.

After the press I read FocusedRowHandle, set ri_codart to "R2" and ri_quant to 3, and save. That replaces the NuovoRicambio call. The rest of the test, which selects R1 and runs tlbScaricaRicambi, now also checks that R2 was not accidentally selected by the click. If the press ticked R2, the unload would include it and the later assertions would probably fail. One edge case is an empty grid, which the header-height fallback covers.